In the tutorial's level 102, when the player's hero is Lian Po (hero 43) and the skill step runs, the action points shown after the skill's reply are wrong. Lian Po's skill plays out over a frame. The AP value the server sends after the HP update does not survive that, so the player sees a stale AP count instead of what the server said. The wanted outcome is that, once the skill reply is handled, the player's action points match the server's last AP update. The tutorial's skill step should also be checked with this hero, not only with the default one.

The tutorial tests enter a level through ServerEntersLevel. It always builds the player's side of respBattleInfo with hero 1, and only the barrack and whether a new opponent is brought in can vary. The level-102 skill-step test therefore only exercises hero 1's skill. Its checks are that a reqSkill goes out, the tip frame empties after ServerRepliesSkill, and reqRoundEnd is let through. Nothing looks at the action points after the reply, so a hero whose skill effect finishes a frame later is never covered.

The likely cause is ordering. Lian Po's skill runs its effect over a frame. When that effect completes, it probably sets the player's AP from a value it captured earlier, after the server's HP and AP updates have already been applied. The AP the server sent is overwritten, while the HP stays correct. The fix itself belongs in the game's skill handling and still needs a close look there. On the test side, I need a way to seat hero 43 in the tutorial battle.

I'll give ServerEntersLevel a hero parameter that defaults to 1 and feeds it to Side for player1. Every other caller keeps entering with hero 1 unchanged, and the skill-step test passes hero: 43 by name. A separate helper or a second near-copy of the test would duplicate the whole respBattleInfo setup for one number, so I won't do that. Reusing the existing skill-step test with Lian Po also keeps the guide flow checked: the tip, then the reply, then round end. The opponent's side (70, 5) and the newOpponent path stay as they are.

The test should pin that Player1.ActionPoints equals 0 right after ServerRepliesSkill and before round end is clicked. Zero is probably the AP that reply sends after the HP, so the check is only meaningful if the reply's AP differs from what the skill would otherwise leave. I'll also update the test's comment to say why hero 43 is used. The existing assertions stay, so the guide still moves on to ending the round and finds itself done the next round.